The declaration handler classes each name their per-sheet hooks differently. This one uses BindTemplateData, HandleCellChange and ValidateEntries, while sibling forms use AutoBindData, BindPeriodInfoToCells, BindSheetData, ValidateSheetData, ValidateSheetCells and so on. Because of that, the declaration screen cannot call the bind, cell-change, validate and button hooks of every form in the same way. Each form should expose these hooks under the same sheet-indexed names, following the AutoBindData_0 / CellChange_0 / Validate_0 / ButtonClick_0 pattern. Every form must keep exactly the same behaviour as it has today.

This class has three entry points for the first sheet. BindTemplateData re-reads the header with GeneralFunctions.GetHeaderInfo, compares maCQTQuanLy, and finishes by calling ThayDoiTinhTheoCQT2Cap over the cell09a/b/c cells. HandleCellChange reacts to edits. ValidateEntries does the range and level checks. The check method calls ValidateEntries and then returns true. Problems are reported through cell colours, not through that return value.

The trouble is naming, not logic. Each sibling handler picked its own names for the same roles: AutoBindData, BindPeriodInfoToCells, BindSheetData, HandleCellChange, ValidateSheetData, ValidateSheetCells, HandleBangKeButtonClick and HandleButtonClick. Whatever drives these forms probably locates the hooks by a fixed name per sheet index. That is the likely reason for the _0 suffix, though I still need to check how the caller resolves them. A per-form name cannot be found that way. I am moving every form to AutoBindData_0, CellChange_0, Validate_0 and, where a form has one, ButtonClick_0.

I could leave the old methods in place and add thin forwarding wrappers with the new names, or pull an interface over all the handlers. Wrappers would leave two names for the same thing in every class, and readers would still trip over them. An interface does not fit. The Validate_0 signatures already differ between forms: this one takes HeaderInfo, while some siblings take only the spread, the declaration, the shared info, the period and levelWarning. A plain rename keeps each signature exactly as it is and changes nothing at runtime. The parameter lists, including the long iRow/iCol of the cell-change hook, must stay the same. The only thing that changes is the identifier.

Inside this file, the check method's call to ValidateEntries has to become Validate_0. Two comments also name the old methods, and they should follow. One says the "0"/"1" tail of the seven-element array keeps CellChange_0's Length > 2 test always passing. The other says Validate_0 reads elements 8 and 9 of the ten-element array for its range check, so the order of item.matieumuc, item.giatoithieu and item.giatoida must not change. Outside this file, I still need to search the project for direct calls to the old names. I also need to look for any string-based lookup that spells them out, since the compiler will not flag a stale string.

One edge case is a class that ends up with two methods of the same new name in different overloads. The renamed hooks here all have distinct roles, so that should not happen, but I will watch for it in the siblings. Another is any lookup that depends on the exact case or suffix. _0 must match the sheet index the caller expects for the first sheet, and it probably does, because every hook here works on SheetInfos[0] or the first sheet.

A test should confirm that each handler class exposes AutoBindData_0, CellChange_0 and Validate_0 with its existing parameters, and ButtonClick_0 where the form has a button. Binding should still update the CQT cells when the stored maCQTQuanLy differs. The check method should still return true after validation, with the colours set by the levels. Building the item arrays should still give lengths of seven and ten, with the minimum and maximum rates at positions 8 and 9.